The "Modifier des tags" menu item does nothing when clicked, so the only way to change a file's tags is to add more; there is no way to replace them. Renaming a file also loses its tags, because they stay recorded under the old path. Users need to edit a file's tag list directly and have tags follow the file when it is renamed.

Right now `AjouterTags` does everything in one place. It merges `LireTags()` with the new input, trims, drops empty entries and de-duplicates, then rewrites tags.txt. In that rewrite it removes the line that starts with `Chemin` plus a tab and appends a new one for `Chemin`. The `ModifierDesTagsToolStripMenuItem` setter never attaches a Click handler, so that item does nothing. `Renommer` moves the file on disk without touching tags.txt. The line stays keyed to the old path, and `LireTags` on the new path probably finds nothing.

I'll split the normalise-and-write part into a helper that takes the path to write under. It still removes the line for the current `Chemin`, which is probably still the old path at that point in `Renommer`. With that helper, adding, replacing and renaming share one normalisation. I'm not adding a separate rename routine for tags.txt. In the menu handler the InputBox is prefilled with the current tags. An empty result, as on cancel, leaves the tags unchanged, and a file with no tags gets no line on rename. Tests should pin down several things. After a rename, tags.txt has only the new path's line. `ModifierTags("")` is a no-op. Messy input such as " vacances, 2026,vacances " normalises to "vacances, 2026". A second `Fichier` instance sees the replaced tags.